The test session helper for the configurator has grown some clutter. Tests that wait for a dialog (the submit dialog, the flash window) each write out the same polling loop over the open forms. A flash-form test file even keeps its own private helper for this. The session also exposes a public Device field and a separate start-without-waiting method, and no caller seems to need either. I want one shared way in the session to wait for an open window of a given kind. The duplicated loops should go, and the session's surface should shrink to what tests actually use.

Right now PlugIn creates a DeviceStandIn and stores it in the public Device field. It starts the reader thread through that field and also returns the instance. Start calls StartWithoutWaiting, which builds the STA UI thread and returns it, and then Start waits for Form's handle. Tests that need a dialog repeat the same pattern: declare a null local, call WaitFor with an assignment from OpenForms().OfType<T>().FirstOrDefault() plus an IsHandleCreated check, then use the local. One test file wraps this as WaitForFlashForm, and the submit-dialog tests inline it.

I'll add a static generic WaitForForm<T> where T : Form. It does exactly that loop and returns the form. Making it generic rather than copying WaitForFlashForm for each dialog type covers both SubmitForm and FlashForm with one helper. Keeping the null check before IsHandleCreated in the lambda matters, so nothing dereferences a form that isn't open yet. The helper returns the first match, the same as the inline loops did.

Since PlugIn already returns the device, the field is redundant. I'll make it a local and have the reader thread's lambda capture the local. Whether any test still reads session.Device needs a check before I drop it. StartWithoutWaiting is probably unused as well, so I'll fold its body back into Start and keep the same thread setup and wait. Then I'll remove WaitForFlashForm and replace the inline loops in both test files with Session.WaitForForm<SubmitForm>() or WaitForForm<FlashForm>(). The existing dialog tests already check that the right window appears and its fields read correctly, so they are the test for the helper. They should keep passing unchanged in behaviour.